The rows of a budget global assumption detail grid carry too little to be checked or shown properly. A row cannot tell what data type its template expects, or whether its key value fits that type. It does not know its template's name or its own position in the grid. When the key is a nationality or trading area, there is no way to pick one and have the row's key follow. Rows need all of this so the grid can flag bad entries and point to the row at fault.

Today the row view model tracks whether it is a duplicate through IsDuplicate, and it has a KeyValue, but nothing else needed for checking. I'll add the extra state as ordinary bindable properties using the same Set pattern as IsDuplicate, so property-change notifications reach the grid. TemplateDataType holds the template's type (integer, decimal and so on). IsValidKeyValueForDataType holds the result of the check against that type. TemplateName and RowNumber are there so an error can say which template and which row is wrong.

The duplicate check depends on the row's siblings, so the row cannot work it out alone. Rather than give each row a reference to the whole grid, I'll let the grid hand each row a ValidateItem delegate. The delegate takes the row and a dictionary of values and returns a bool. The grid keeps ownership of both the duplicate rule and the data-type rule. I'm writing the Lookup and IDictionary types fully qualified instead of adding usings. That avoids touching the file's imports and any risk of a Lookup name clash, which I'd still want to confirm.

For nationality or trading-area keys, SelectedNationalityTrading is the picker's selection. When Set reports a real change, it copies the selection's Identifier into KeyValue. Selecting null clears KeyValue through the null-conditional. Re-selecting the same item does nothing. The link only goes one way, so writing KeyValue directly does not update the selection. Whatever loads existing rows will probably need to set the selection itself. The grid and view that fill in and bind these properties still need a look. A test should pin down three things: picking a lookup sets KeyValue to its Identifier, clearing the selection clears KeyValue, and each new property raises a change notification.